Tree queries against the forest database need to join each tree's species code to its species group, using the SpeciesType lookup table. The DbContext today has no way to reach that table through EF Core, so those joins cannot be written in LINQ. Exposing the lookup makes species-group-based tree queries possible.

ForestDbContext exposes a DbSet for every table it queries, Species among them, and configures keys in OnModelCreating: SpeciesEntity is keyed on SpeciesGuid, for example. The SpeciesType lookup, which maps a species code to its species group, is not registered at all. The entity class for it holds just two ints, Species and SpeciesGroup. So I add a SpeciesTypes DbSet next to Species and give it a key. Its natural key is Species, the code that the tree queries join on, because SpeciesType.Species matches a tree's SpeciesCode. I use HasKey rather than HasNoKey because Species should be unique per row, and a key keeps the entity trackable. That uniqueness is an assumption about the data, and I still need to check it.

The mapping probably relies on convention, so the DbSet property name SpeciesTypes may not line up with the actual table name. I need to check the database name and add a ToTable mapping if it differs. A test should query SpeciesTypes joined to trees on SpeciesCode and check the returned SpeciesGroup. It should also confirm that the model builds with Species as the key.